The threat fleet's emergency defensive deployment check runs on almost every game second rather than only periodically. It should run only on game seconds that are positive multiples of 21, so the evaluation happens at its intended cadence instead of nearly every second.

In ThreatFleetLogic, after the tutorial early return, the guard checks that Game.Instance.GameSecond is greater than zero and that GameSecond % 21 is not zero. That condition is inverted. The block that scans Game.Instance.planets for a planet needing emergency defensive deployment therefore runs on every second except 0 and the multiples of 21, which is the exact opposite of a periodic check. The comment above it describes this inverted behaviour faithfully, so it also has to be rewritten to say that seconds 21 and 42 run while 20 and 22 are skipped.

The smallest correct fix is to flip the modulo comparison to equality and keep the GameSecond > 0 guard, so second 0 still does not trigger. I am not introducing a named interval constant, because nothing else here uses one. A test should set GameSecond to 0, 20, 21, 22 and 42 with no tutorial active. It should confirm that the deployment scan runs only at 21 and 42, and that it never runs while CurrentTutorial is set.